Several source files in the mobile data and utilities layers import namespaces they never use. Some of those namespaces (shared data-transfer models, the shared mobile project, various FP utilities) probably no longer exist or are being split out. This breaks or clutters builds. The files should compile cleanly without those dependencies.

This MobileDBSchema file imports Ralrivel.DataTransferServiceShared.SharedModels and MobileProShared. It also has a static import of Ralrivel.MobilePro.Utilities.Utilities, and probably nothing in the file uses any of the three. It still uses the Core, sqlite connection and transaction, schema util and Utilities namespaces, Microsoft.Data.Sqlite, and the System collections and LINQ namespaces, so those imports stay. The cause is dead references that now tie the data layer to shared assemblies it doesn't need. The same cleanup goes across the sibling files. Some of them also need real adjustments: a ServerSyncManager alias to settle an ambiguity, the SQLiteExtensionMethods static import moving to its new namespace, and severity names in SyncLog changing to Warning and Info.

I'm only dropping the imports, not adding aliases or fully qualifying names, because nothing here should reference those namespaces. The risk is an extension method or an unqualified static member that came from the Utilities static import. If one exists, the compiler flags it and I re-add the import or qualify that call. A clean build of the data project is the real test, along with an existing schema-load test to confirm behaviour is unchanged.